The hero definition data the client reads today exposes only the fields it already knows, ending with the restriction block. The server payload now also carries a hero's move speed, attack range, part count and tooltip text. None of these reach client code, so UI screens and gameplay code cannot read them. Expose these four values from the hero definition as read-only properties. They must be optional, so that older definitions that lack them still load without error.

The constructor of this definition class takes a dynamic value. For each optional key it checks with Reflect.hasField and reads the key through Runtime.getField, using the hashed field id. It then converts the result and stores it in a protected backing field, which a get-only property exposes. The last field read today is restriction, wrapped through ViewTools.toView into a RestrictionsDef. moveSpeed, attackRange, partCount and tooltipText are not read at all, so any data the server sends for them is dropped.

I'll follow the same pattern and not invent a different shape. The first three become ints converted with Runtime.toInt, and tooltipText becomes a string converted with Runtime.toString. Each read sits behind a hasField guard, so a definition without the key falls back to the C# default: 0 for the ints and null for the string. Callers need to know that 0 and null mean "not provided". They should probably null-check tooltipText before showing it. The hash constants passed to getField have to match the ones the runtime uses for these names. Their source is unclear to me, so they need careful checking. The sibling definition classes get the same kind of optional additions, such as requiredExp, defId, and desc and shortDesc.

Tests should build the def from an object that has all four fields and confirm each getter returns the right value. They should also build one from an object missing them and confirm the defaults, and check that the existing fields, restriction included, still load as before.